The interlocking emergency mode pattern code no longer builds against the reorganised solution. Its UI labels (the fallback pattern name, "None" and the interlocking emergency mode entry) still use the old unqualified resource lookup. The localized strings now belong to the shared ResourceServiceLib resource library, and in this namespace the bare lookup no longer reaches them. These labels should come from that shared library, so the project compiles and users keep seeing the same localized text in the function and control-output dropdowns.

The name getter and the two list builders, createFunctionList and createControlOutputList, all reach for localized text through a bare Properties.Resources. The getter falls back to UiName_InterlockingEmgMode, or an empty string when that resource is null, if the Name attribute is missing. The builders use UiCommon_None and UiEvent_InterlockingEmgMode. The code sits in MelraRel.CommonCtrl.Pattern, so C# resolves Properties by walking up the enclosing namespaces. Now that the resources live in ResourceServiceLib, that walk either finds nothing or lands on a different Properties class. Related code is being tightened in the same way: enum members are being renamed, and names like DataClass.vxd and DataClass.EvType are being qualified explicitly.

I could add a using directive or an alias at the top of the file. But a using for ResourceServiceLib would still leave a bare Properties open to the same namespace lookup, and an alias adds a name only this file knows. Writing ResourceServiceLib.Properties.Resources at each use is explicit and matches how the other types are being qualified. I'm keeping the `?? ""` fallback in the Name getter. I also need to confirm that the Resources class in ResourceServiceLib is public, that it exposes all three keys, and that this project references the library. Any other unqualified Properties uses further down this file probably need the same treatment.

A test should pin down three things. Name returns the library's UiName_InterlockingEmgMode text when the attribute is absent. createFunctionList always starts with the UiCommon_None / UnUse pair, and adds the Use entry only when ValidControlOutputPattern returns something. createControlOutputList prepends the None / NoItem pair only when withNon is true.